The OBJECTTYPE row controls each build their layout helper and announce their selection in their own way. This METHODRESTRICTION control still uses the WinForms-side layout helper with a form layout type, and it raises item selection as a plain "Row". Its sibling row controls (ROWCOLLEVENTS, FIELDMENU, FIELDFILTERGROUP) are moving to a shared convention. This control should follow the same convention, so that layouts resolve the same way for every row control and selection handling treats it like the others.

Today this control's Init creates its layoutHelper_ with GUI.Win.Common.LayoutHelper and LayoutTypeEnum.FormLayout, keyed on "METHODRESTRICTION". Which Language and PathLayouts it uses depends on rowToEdit. If rowToEdit is null, both come from parentRowCollection.Document. Otherwise they come from rowToEdit itself. panelMain_Enter raises Rise_OnItemSelect with ActiveItemType.Row. The sibling controls are each on a different layout type (Form, Row, Filter) and a different selection type (RowControl, Row). They are being unified on the BLL-side LayoutHelper with LayoutTypeEnum.RowControl and on ActiveItemType.IRowControl. This control is one of the outliers.

I switch the constructor calls to BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. I keep the null-rowToEdit branching exactly as it is. The "METHODRESTRICTION" key and the empty third argument stay unchanged, so only the helper class and the layout type move. I fully qualify the class rather than relying on a using. The file already imports BELLERIA.GUI.Win.Common, which probably still contains a LayoutHelper, so an unqualified name could be ambiguous. The selection argument becomes ActiveItemType.IRowControl, which matches the other row controls. The CommonButtons and MessageBox usings look unused here, so I drop them. I still need to confirm that nothing in the parts of the file I'm not touching depends on them.

Changing the layout type may change which layout file name the helper resolves to. Any existing METHODRESTRICTION layout files probably need checking or migrating. A test should build the control both with and without rowToEdit and assert that the layout helper has the RowControl type and the right language and path. It should also check that entering the panel raises an ActiveItemArgument of type IRowControl, and that nothing is raised in DesignMode.